The condition-row class in the tag-by-filter filter code is harder to read than it needs to be. Its summary comment sits on the first field, not on the class. Some Revit types are written with the full namespace and others are not. apply() has a stray extra block. A local variable has the same name as a field and is never used. In the numeric path and in the parameter listing, variable names describe the wrong thing. Please tidy this class so it reads cleanly and its names match what they hold, with no change at all to how filters are built.

This class models one row of the condition list. It holds the selected parameter, the comparison and the value, and apply() turns them into an ElementParameterFilter. The logic works, but the file misleads whoever reads it next. The summary that describes the row hangs off the `model` field, and the class itself carries only a vague one-liner. So I'll move the descriptive text up to the class summary and delete the misplaced copy.

The naming problems are the real risk. In applyNumericFilter the evaluator returned by getNumericFilter() sits in a variable called filterStringRuleEvaluator. It is then passed to FilterDoubleRule and FilterIntegerRule, which looks like a string evaluator going into a numeric rule. I'll rename it filterNumericRuleEvaluator. In UpdateGuiParameter, the LINQ query is called doubleParameters, but it keeps every storage type except ElementId and sorts by Definition.Name. That includes integers and strings. sortedParameters describes it accurately. In the property-changed handler, the "CategoriesSelectedValue" case declares a local `ViewModel model = sender as ViewModel` that shadows the field and is never read. UpdateGui() then runs against the field anyway. Removing the local changes nothing, since nothing reads it, and it removes the impression that the sender is being used.

Next I'll drop the fully qualified Autodesk.Revit.DB prefixes on ElementParameterFilter, FilterStringRuleEvaluator, FilterNumericRuleEvaluator, ParameterSet and Parameter. The same file already uses ElementParameterFilter, Parameter, StorageType, FilterRule and ParameterValueProvider unqualified, so the namespace is clearly in scope. The short names should resolve to the same types. The one clash I'd expect is the class's own name, Filter, and none of these names collide with it. I'll also write `_filterTypes.First()` without the explicit `<string>`, since the collection is an ObservableCollection<string> and inference gives the same call. The extra brace pair inside apply() wraps the whole body for no reason, so I'll flatten it. The switch stays the same: Double and Integer go to applyNumericFilter, String goes to applyStringFilter, and everything else returns null.

Some alternatives suggest themselves but are out of scope. I could merge the two identical Double and Integer cases into one fall-through label. I could also add a using alias instead of unqualifying the types. Either would add churn without making anything clearer, and the point here is to keep behaviour byte-for-byte the same. The null returns from apply() and getNumericFilter() stay untouched, as do the fallbacks in applyNumericFilter: UnitFormatUtils.TryParse falls back to AsDouble(), int.TryParse falls back to AsInteger(), and the tolerance stays 0.000001. The same goes for the ElementId exclusion and the name ordering in the parameter list.

No other file should need to change. apply() keeps its name, signature and return type, and the renamed identifiers are all locals. I'll still build the project to confirm the short type names resolve without ambiguity.

A test would pin down that the refactor preserves behaviour. apply() should return an ElementParameterFilter for Double, Integer and String parameters and null for an ElementId parameter. Numeric filters should use the parsed FilterValue and fall back to the parameter's own value when parsing fails. FilterParameters should come out without ElementId entries and in name order. Raising "CategoriesSelectedValue" should still repopulate the lists through UpdateGui().